Our repository queries filter on the active record status by passing a bare literal 1, while other queries already pass RecordStatus.Active for the same check. This is inconsistent and hides what the number means. Every active-status filter should state its intent the same way.

In this repository, the ptw_job_types count query and the permit-history query both bind a Status parameter to the literal 1. The comment near the count even notes that other queries pass RecordStatus.Active for the same check. The same literal appears in several other repositories: site user lookups, the escalation queries, user and organisation lookups, PTW activity status lookups, and role and module queries. Nothing is broken at runtime today. The risk is readability, and the chance that someone changes the enum or copies the wrong literal. I'll replace each literal with (int)RecordStatus.Active. I'm casting explicitly rather than passing the enum itself so Dapper keeps binding a plain integer, exactly as it does now.

That cast relies on RecordStatus.Active being 1; the comments and existing enum use suggest it is, but I'll confirm. Each file probably already imports the enum's namespace, but I'll check. The remaining repositories need the same sweep. A test should pin down that filtering on RecordStatus.Active returns exactly the rows status 1 returned before, for example the job type count.